The compile entry point on the wrapper, the IMImage interface and the MFileCollectionHandler helper is misspelled "ComplieMFile", and the doc comment repeats the typo. Separately, the ContentType parameter used when loading M files from a repository is called "path", which suggests a file path when it really says source versus destination. Callers should see correct, self-describing names.

Right now MFileCollectionHandler.ComplieMFile checks TaskManager<T>.IsReady(syncKey) and then forwards to wrapper.ComplieMFile. The misspelling is part of the public API on IMImage and on the wrapper that implements it, so I can't fix it in one place. I'll rename the method to CompileMFile on the interface, the implementation and its summary comment, and on the static helper. Then I'll update every caller: the merge-items selector in the wizard and the tests that compile M sources. Nothing else changes: same parameters, same IsReady guard, same return values. Other callers may exist that I haven't listed yet, so I still need to search the solution for "Complie" and rely on the build to catch any I miss.

In LoadMFilesFromRepository, MDataSourceHandler.ExtractMDataSource and IMRepository.LoadMFiles, the ContentType argument is named "path". In LoadMFiles it only picks the "Source\\" or "Destination\\" temp subfolder, so I'll rename it to contentType everywhere, including the param doc. Since parameter names show up in named-argument calls, renaming them together keeps things consistent. While I'm in there, I'll drop the redundant mRepository alias in ExtractMDataSource. The existing tests cover the compile path and the cancelled-task case, where CompileMFile returns false and no .mx file is produced. They should keep passing under the new name.